The expo video player has two problems. First, every time a video is set up, a new render texture is created and the previous one is never released, so GPU memory grows across repeated playbacks. Second, if playback is cancelled while waiting for the video to finish, the player view is never hidden and stays on screen. Both need fixing so memory stays flat and the view always closes.

The setup code in this class works out rawImageWidth from the video ratio and builds a fresh RenderTexture on every call, then assigns it to vp.targetTexture. Nothing keeps a reference to the earlier texture, so each call leaks one. I'll hold the current texture in a private field, _renderTexture. Before creating a new one, I'll call Release() and Destroy() on the old one if it exists. Reusing a single texture would also work, but the size depends on each video's aspect ratio. Freeing and recreating is simpler than checking whether the dimensions changed. Teardown when the component itself is destroyed probably also needs a look.

In the play method, UniTask.DelayFrame and WaitUntil(IsVideoFinished) both take the cancellation token. Cancelling throws OperationCanceledException, which skips Hide(). I'll wrap the waits in try/finally so Hide() runs on both the normal path and the cancelled path, while the exception still reaches the caller.

Tests should cover three things: setting up repeatedly leaves only one live texture, cancelling during the two-frame delay and during the finish wait still hides the view, and normal completion still returns Res.Ok().